In the info window's save handler, the local holding the player's chosen sex is called `usertype`, which reads like an account type rather than the gender picked from the toggle. Rename it so the save code says what it means. The behavior must stay exactly the same.

In OnSave, a local of type UserSexType is set from mono.Tog_Man.isOn: Man when the toggle is on, otherwise Women. It is then cast to int and added to the JsonValue under the "UserSex" key, and that object goes to MgrLogin.UpdateUserInfo. The name `usertype` hints at some kind of user category, not the sex value. That is misleading next to the "UserSex" key and the roleName and roleSign fields around it. Renaming it to `sex` makes the meaning clear.

The variable is local to OnSave, and its only uses are the assignment and the js.Add call. So the rename touches just those two places, and no other file is affected. The ternary, the int cast and the JSON key stay as they are, so the payload sent to UpdateUserInfo does not change. There is no new logic to test. At most, a check that saving with Tog_Man on still sends UserSex equal to (int)UserSexType.Man, and Women when it is off, confirms the rename changed nothing.